The dice prefab used by the dice button's MoveFigureSystem is built inline while the scene is being constructed, so it is not a shared asset. It should be created once alongside the other registered assets and referenced from the scene, so every consumer uses the same prefab.

Right now the scene builder makes the dice prefab on the spot. It flips Engine.BuildingAssets to true, calls Obj("Dice"), adds an Image, and resets the flag in a finally block. Then it passes that object as DicePrefab to MoveFigureSystem. This puts asset creation inside scene code and hand-manages a global flag. Anything else that needs the dice prefab would have to repeat the same steps or reach into the scene. The Assets class already builds prefabs and registered assets in one place, so the dice prefab belongs there. I'll add a static GameObject field for it on Assets and create it with Prefab("Dice"), which probably handles the asset-building mode itself. The scene then just passes Assets.DicePrefab.

One ordering concern: Assets has to finish building before this scene is built, or the field will still be null when it goes into MoveFigureSystem. I still need to check where the two are invoked to confirm that. A test should check that MoveFigureSystem.DicePrefab is not null, that it is the same object as Assets.DicePrefab, and that it carries an Image component.